Tapping a button by name in the play view is loose. A toggle button's current state is folded into the name the view keeps for it, so a tap has to accept any name that begins with the requested one followed by " (". That can hit the wrong control, for example a button whose own name has a bracketed suffix. Taps should go to exactly the name the view lists, or NAME#N for repeats, and the view should still show each toggle's state. Blocks should also be named the same way in the on-screen list and in the arrow line.

Today `Named()` builds the key for each visible control. The key is the control's name, with "#N" added when the name repeats, and with " (StateName)" added when the control is a `UIStateToggleBtn`. The view prints these keys as the buttons line. `Tap` looks a name up in the same list, so it cannot ask for an exact match: a toggle's key carries a state the caller does not know. Instead it accepts `c.Key == name` or `c.Key.StartsWith(name + " (")`. `FirstOrDefault` takes whichever entry comes first, so a non-toggle button named like "Foo (1)" that is listed before "Foo" answers a tap on "Foo". Also, whether a tap lands depends on text that is only there for display.

The root problem is that one string does two jobs: it identifies the control and it describes the control's state. I'll make the key pure identity, meaning the name or name#N, and add the state suffix only where the buttons line is formatted. `Tap` then matches the key exactly and falls back, as it does now, to a live control whose raw `name` equals the request. The view's text does not change: a toggle still shows as "name (State)" or "name#2 (State)". The only difference is that the state comes from `b.Value` at print time and is no longer stored in the key.

I also considered keeping the key as it is and tightening the prefix test by ordering exact matches first. That still leaves a display detail inside the lookup, and any other caller of `Named()` would have to strip the suffix as well. Separating identity from display is simpler and removes the special case entirely.

In the same area, block naming is written twice. `OnScreen` names an excavation block by `block.transform.parent.name`, the locator it stands on. The arrow line separately checks `GetComponent<sExcavationObject>()` and then uses `transform.parent.name`, or `Bare(target.name)` when the target is not a block. I'll make `OnScreen` track the GameObject it is naming: the block for excavation pieces, the root for dinosaurs, and the object itself otherwise. A single helper will then turn that GameObject into the view's name, and the arrow will use the same helper. In the on-screen list, dinosaurs keep their raw names such as "TRex(Clone)", because `Bare` is not applied there. The arrow still applies `Bare`, which now also runs on locator names. That probably changes nothing unless a locator name contains "(Clone)", but I should check.

Edge cases to cover: a toggle that repeats on screen should be tappable as "name#2" with no state attached. A tap that includes the state, such as "Foo (On)", will no longer match through `Named()`. It falls back to a raw-name search, which only succeeds if some control is literally named that way, so anything that taps with the state appended has to drop it. The test helpers should be checked for this. They are also being reshaped so that the on-screen lookup and the touch parsing share one function. Touch should read the last two tokens as the pixel, so that names containing spaces still parse.

Tests should pin down the following. Tapping a toggle by its bare name works, and the buttons line still shows "(State)". Tapping "Foo" does not trigger a different button whose name merely starts with "Foo (". The arrow line and the on-screen list give a block the same locator name. Dinosaurs still appear as "TRex(Clone)" with a pixel that changes over time.